The boss fight controller is hard to read. Every loop over the fight receptacles names its variable `massive`, which says nothing about what it holds. The hint logic compares receptacle counts against a bare `2`, and the receptacle FX script does the same with its own `2`, so the "full" capacity lives in several places that could drift apart. There are also throwaway copies of `Velocity` and a text mesh called `temp`. Please tidy this up with no change in behaviour, so that later tuning of the fight is less error-prone.

Right now `BossfightController` loops over `FightReceptacle` instances in several places. One loop resets `Count` to 1 on start, one calls `UseForPhaseTwo` when phase is 2, two drive the tutorial hint, and one resets counts to 0 on phase-two restart. Each of these loops calls the item `massive`, which is unclear and doesn't describe a receptacle. In the second hint block, a receptacle counts as full through `Count == 2` in two spots: when setting `tutAll`, and in the `CloakDirection(player) > 0` branch. `ReceptacleAvailableFX` has its own `Count < 2` guard on the link bar. So three comparisons encode the same capacity, with nothing tying them together.

The core of the change is to give that capacity one name, `Receptacle.MaxCount`, and use it in all three places. For behaviour to stay the same, its value has to be 2. I'll check that where it is defined, and check that `FightReceptacle` really shares that base so the reference means the same thing in both files. I'll leave the `Count == 1` checks as literals. They mean "holds exactly one", not "at capacity", and folding them into the constant would be wrong if capacity ever changed. The comment above `tutAll` still says "Count 2". That stays accurate as long as the value is 2, but it ties the prose to the number and is worth rewording when I'm there.

The loop variables become `receptacle` everywhere. That includes the `targetSlam.nearest != receptacle` comparison, which must keep comparing against the loop item itself. In `Anticipate`, `temp` becomes `text`. The closure passed to the `Timer` captures that local, so the rename has to cover the delegate body as well as the setup lines, or it won't compile.

Two spots in the movement code copy `Velocity` into a local (`velocity`, `hold`) only to call a method on it and assign the result back. The right-hand side is fully evaluated before the property setter runs. `OfLength` and `Project` are used as value-returning calls on `Coord`, so calling them on `Velocity` directly gives the same result. I should confirm `Coord` is a value type with non-mutating methods, which seems likely given how it's used. The gravity-along-heading line and the tangent projection against `fo` then read on one line each, with the surrounding comments still correct.

I considered pulling the repeated `MasterController.GetObjects().GetObjects<FightReceptacle>()` into a helper. It shows up often enough to be tempting. But that would reach beyond a naming cleanup, and the timing of enumeration differs between the loops, so I'll leave it. I'll also keep the `break` in the reversed-cloak branch exactly where it is. Its early exit is what stops later receptacles from clearing the highlight.

Because this is meant to change nothing, a test should check behaviour rather than structure. With a receptacle at count 2 and a player carrying no cloaks, `tutAll` should still be set. With a positive cloak direction, a full receptacle and `tutIn` false, the hint should still show highlighted. On the FX side, the bar should be active below capacity and, at capacity, only when `BossExclusion` is false. A quick check that boss velocity after the gravity step and after pushback from `fo` matches the previous values for a few sample vectors would cover the copy removal.